When debugging, Visual Studio's debugger skips over the generated protobuf classes in PlayerPublicProtocol: PlayerRankInfo, its Builder, and PlayerAccountLoadedEvent. It also treats them as non-user code. We need to be able to step into these message and builder types so we can trace how messages are parsed and built.

Right now the static PlayerPublicProtocol class has DebuggerNonUserCodeAttribute. So do the nested PlayerRankInfo, its nested Builder and PlayerAccountLoadedEvent. With Just My Code enabled, the debugger steps over all of that code and hides it from call stacks. That is why we can't break inside MergeFrom or watch a builder fill its fields. The fix is to remove the attribute from each of these type declarations. Turning off Just My Code for every developer would also work, but it would pull in framework and library frames as well. Removing the attribute affects only these types and changes no runtime behaviour.

The same attribute sits on the matching PlayerPublicProtocol partial in another file and on the GamesPublicProtocol types. Those need the same treatment so the partials agree. Other types in these files probably still carry the attribute and deserve a look. There is not much to test beyond checking that the project still builds and that breakpoints in these builders are now hit.